Many RTS and UX source files carry using directives for namespaces they no longer use, or that no longer exist, such as the BF.* and extra EVVONEX.PELMEVEL imports in this file. This clutters the headers and may break or slow compilation. Each file should import only what it actually uses.

This file in the EVVONEX.UX.RTS namespace opens with a long block of imports: EVVONEX.PELMEVEL.BF, EVVONEX.PELMEVEL.PlayState, and many BF.* namespaces such as BF.Input, BF.Universal.* and BF.SDK.EnhancedDebugDisplay. The body probably relies only on EVVONEX.Anvil and EVVONEX.PELMEVEL.RTS, so I keep those two and drop the rest. I am cleaning by hand rather than leaving the imports and suppressing warnings, because some of these namespaces may not resolve at all. The same cleanup goes across the other RTS and UX files, including swapping the ProtoData.RTSData imports for using static where a file needs RTSData members.

The main risk is a type that silently resolved through one of the dropped namespaces, or an extension method brought in by one. That needs a look before I drop them. The check is that the whole project still compiles with no new errors or ambiguous references. I see no behaviour here that a runtime test would need to pin down.